The connection API misspells "port" as "prot" in the ServerApi constructor parameter, its doc comment, the handler's stored field and the CaiShen subclass constructor. The name should read "port" everywhere so the public signatures and docs are clear to callers.

Right now ServerApi takes an int named prot, passes it to new TcpClient(uri, prot), and builds the SockQuitException message from it. The summary comment says "uri:prot". UserBaseMsgHandler copies the same name. It takes prot, stores it in _prot, and reuses _prot when Head rebuilds a ServerApi after a dropped connection. CaiShenApi passes prot through to the base constructor. Nothing behaves wrongly, but the typo leaks into every public constructor signature and into IntelliSense.

I'll rename it to port in all four places: the ServerApi parameter and its doc, the UserBaseMsgHandler parameter and field, the reconnect call in Head, and CaiShenApi's constructor and base call. Behavior stays the same, and so does the error message apart from the variable. One thing could break, though. Any caller passing the argument by name, as prot:, would stop compiling, so those call sites still need a search. The existing connect and reconnect paths are the right check that construction still works.